The interop library for the image viewer control is missing the coclass interface and the event interfaces that ImageViewerClass refers to. Because of that, the library probably does not build, and callers cannot write the usual `new ImageViewer()`. The library should build, offer the standard `ImageViewer` entry point alongside `ImageViewerClass`, and let the README example and the load/save tests run.

Right now the SCRIBBLELib namespace ends after the compression enum. Nothing in it declares the coclass interface `ImageViewer`, the `_DImageViewerEvents` dispatch interface or its `_DImageViewerEvents_Event` .NET counterpart. `ImageViewerClass` probably names the dispatch interface in its ComSourceInterfaces and implements the event interface, so it needs both to exist. That still needs a look in the class itself. I'd rather declare the interfaces the way a type library import lays them out than strip those references from the class. That keeps the class's COM shape intact and gives users the conventional pairing.

`ImageViewer` is a ComImport interface carrying the same Guid as `_DImageViewer`, C9460281-3EED-11D0-A647-00A0C91EF7B9. It inherits `_DImageViewer` and the event interface and adds no members. Its CoClassAttribute points at `ImageViewerClass`, so `new ImageViewer()` creates that class. The control declares no events here, so both event interfaces stay empty. The dispatch one is marked hidden, dispatchable and IDispatch-based, and the .NET one is marked not COM-visible. No other code should need to change for this. A test should pin down that `new ImageViewer()` yields an `ImageViewerClass`, and that calls made through the interface, such as `GetTotalPage` on a fresh viewer returning 0, behave like calls on the class.